An upload that ends without reaching the normal end step leaves the firmware manager proxy, the device manager proxy and the OCA session open, so connections to the device pile up. Separately, checking an OS package whose name has no release part, such as "ownos-2.1.0", throws while the package name is being parsed instead of finishing. Also, when an installed and a new version are identical, the comparison reports the new one as newer. Every upload should clean up on completion, accept such package names, and treat equal versions as equal.

Today the firmware manager proxy is created during the version check and reused by Start, SendData, VerifyData and End. Only End and Dispose release it. Finish is where every outcome lands: it picks between reporting failure and success. So any path that reaches Finish without going through End keeps the proxy alive, keeps its ResponseReceived handler attached, and keeps the device manager proxy and the session open. I will make Finish release all three. It unsubscribes OnOcaResponseReceived, disposes and nulls both proxies, and, when m_ocaSessionID is not OcaSessionID.Invalid, calls OcaCommandHandlerController.Instance.Disconnect and logs it. Each step checks for null or Invalid first, so running it after End or Dispose has already cleaned up does nothing. I prefer this to adding cleanup to each error branch. For the session check to mean anything, m_ocaSessionID has to start as Invalid, so I reset it alongside the other per-upload fields such as m_startEndUploadTime. I should still confirm where the session ID gets assigned, so that Finish disconnects the right session. The other uploader file needs the same Finish cleanup and the same reset, done in its constructor.

The package name parsing strips name parts from combinedPackageNameAndVersion and then takes Substring(0, IndexOf('-')). If no '-' is left, IndexOf returns -1 and Substring throws. That is the case for a name without a release suffix. The next line overwrites packageName with nameBuilder.ToString() anyway, so the Substring result is never used. Clamping the length with Math.Max(0, …) removes the throw and leaves the final name unchanged. Deleting the dead line would also work, but I will keep the edit small and match it in the other uploader.

In the version comparison, once all shared sections compare equal, extra installed sections give -1. The else branch then gives 1 in every remaining case, including when both lists are empty, so identical versions count as "new is newer". I will change that else to fire only when newVersionSections still has entries. Both lists running out together then leaves the result at 0, and I will update the comment to say so. The other file's comparison gets the same fix on printfelementNew.

For tests, I will let the helper OsPackage take a name-and-version string and add a case with "ownos-2.1.0". That case schedules an upload and expects the operating system component to reach FirmwareUploadStatus.Finished rather than fail on the exception. A check that equal versions compare as 0, and that a failed upload leaves no session connected, would also be worth pinning down if the test harness allows it.